The draft file download-and-delete test finds table rows for each file with its own inline lookup and a separate wait. That duplicates logic other tests probably share and makes the test noisy. It should find rows the same way the rest of the suite does and behave the same.

Right now the test defines a local Link function. It scans page.FindAll("tr") for the single row whose text contains the file name, then reads the first anchor's href. Before downloading, it calls page.WaitForAssertion on Link("brochure.txt") to make sure the table has rendered. The delete step repeats the same FindAll/Single lookup to click the row's button. Because Single throws when no row or several rows match, the lookup is fragile unless something waits for rendering first.

I want to use the existing page.Row(file) extension for both the link lookup and the delete button. If it matches rows the same way, I can drop the explicit wait. I still need to check that Row actually waits for the row to appear and fails clearly on zero or duplicate matches. If it doesn't, dropping the wait would make the test racy. The assertions themselves don't change: both files download with the expected content, brochure.txt disappears after delete, and medical.txt stays.